Under Mono, sending WebradioS to the system tray and bringing it back breaks the window. After a double-click on the tray icon, or after choosing Öffnen, the form should reappear exactly as it was left. The station that was playing should still be playing, with the button still reading "Pause", and the playlist should hold the same entries, with none duplicated or reset. The controls should be stacked as laid out in the designer. Right now, restoring from the tray under Mono can restart the form's initial setup and mess up its layout.

When the form closes, FormClosing cancels the close, hides the form, sets ShowInTaskbar to False and shows the tray icon. Both restore paths, System_Tray_DoubleClick and ÖffnenToolStripMenuItem_Click, call Show and then set ShowInTaskbar back to True. Under Mono, changing ShowInTaskbar re-creates the native window. Doing that after Hide appears to map the new window again. The re-creation also raises Load again, so WebradioS_Load runs its whole setup a second time. That setup hides menu items and probably loads the playlist and resets playback state, which would explain the lost station and the changed list. The re-created child windows also come back in the wrong z-order.

I fix each symptom where it starts. In FormClosing I set ShowInTaskbar to False before Hide, so the re-created window stays hidden. In WebradioS_Load I keep a Static Boolean, which makes every run after the first return early. I prefer that to removing the Handles MyBase.Load clause, because the first load still has to run normally. In both restore handlers, after ShowInTaskbar is set to True, I call OnVisibleChanged so Mono stacks the child windows in designer order again. The Static flag is per method, and since this is an instance method each instance of the form keeps its own copy.

The test should start the form with two stations and start playback with Button4. It then closes the form, checks that the window is hidden but not disposed, and raises a double-click on the tray icon. After that it checks that the form is visible and in the taskbar, that ListView1 still has 2 items, and that Play_Stop_Musikplay still reads "Pause". The Öffnen test could get the same checks.